After a template is saved and the user stays on the page, a later timeout or discard rolls it back to the values it had on arrival. That quietly undoes a save the user already made. Timeout and discard should restore the last saved state, and Back should compare against it.

Right now _saveTemplateLayoutModel is taken once, on arrival. Back compares the current template against that snapshot, and discard or timeout copy it back into the model. The save path runs its checks and then calls UpdateValues, but it never refreshes the snapshot. So once a save has gone through, the snapshot still holds the old arrival values. A timeout then restores stale data over what was just saved, and Back probably reports the saved changes as unsaved.

The fix is to copy CurrentTemplateLayoutModel into the snapshot right after UpdateValues, using the same Copy call the code already uses. That keeps it after both validation checks, so a rejected save leaves the snapshot untouched. It also comes before the AddNewTemplate branch, so it holds for new templates too.

A test should save, then fire a timeout, and check that the saved values remain. It should also save, then press Back, and check that nothing is treated as dirty.